Small leftovers make the code harder to read than it should be. One is a loop that copies its foreach variable into a second local for no reason. Another is a stray empty statement after a call. A third is a sine phase term written with a doubled unary plus. This is part of a wider tidy-up, and behaviour must not change.

In CreateChebyshevFiles the foreach binds cTemp and then immediately copies it into c, which the body uses. The copy adds nothing, because the body never assigns to c. I can iterate directly over c and the body stays the same. Further down, the Array.Copy of R8 into L ends with a double semicolon, which is an empty statement. In the sine generator the phase term is written "+ +Math.PI * phase[j] / 180". The second plus is a unary plus, so the value is already correct, but it reads like a typo or a missing operand. I drop it.

None of these edits alters any computed value, so I am not reworking the logic. The other files in the same pass get similar treatment: redundant casts and unused locals go. A proper test is to regenerate the Chebyshev windows and a multitone signal and check they are bit-identical to the output from before.